The Windows BLE pairing method, PairAsync, uses two variables for one value. A nullable DevicePairingResult is declared at the top of the method, and a local named pairResults is then assigned and copied into it. The method mixes the two names when it checks for null, logs the status, and builds the returned DevicePairResultWindows. This makes the pairing path harder to read and review. The code should use one clearly scoped result, and pairing behaviour should not change.

Right now PairAsync declares `DevicePairingResult pairResult = null` before it takes `_pairedLock`. Deep inside the pairing branch it assigns `pairResults` from `NullIfCompletionSourceTimeout(...)` and then copies it into `pairResult`. After that, the null check and the `new DevicePairResultWindows(...)` use `pairResults`, while the debug log reads `pairResult.Status` and `ProtectionLevelUsed`. The two names always hold the same value, so nothing is wrong at runtime. The trouble is that a reader has to confirm they never diverge. I'll drop the outer declaration and make a single `var pairResult` local where the call result arrives. Then the null check, the log and the return all read the same variable. I could keep the outer variable instead, but the lines I'm touching only use it inside this block. Before removing it I still need to confirm that nothing later in the method reads it.

This fits the tidy-up going on in neighbouring files: inlining single-use locals, removing unused variables, and renaming the unclear `bad` helper. The logic stays the same. When the server timeout wins, the value is null and we still fall through to the `_pairingRequestResult?.Status == AccessStatus.Timeout` branch. Unsubscribing still happens before the result is examined. Existing pairing tests should cover it. Any test worth having checks that a timed-out pairing still takes the timeout branch and that a successful one returns a result wrapping the same status.